Keeping the project's DTM nodes in step with an outside tool (TCI) does not work today, because a DTM proxy lacks what that needs. There is no stable key to look a device type up in the catalog, and no way to tell catalog entries from project nodes. Nodes cannot be marked unusable or as kept in step from outside, and the parameter document cannot be read as an object, edited and written back. A node also cannot be copied under another parent with a given system tag. Projects saved before this must still load.

Today DtmProxy exposes its device type data through a few attributes and version strings. Parameters exist only as a raw string: GetParametersAsString returns null unless the container can initialise the DTM, and SetParameters takes a string. Cloning copies the node with or without children, but I cannot give the copy a parent or a system tag. Nothing on the proxy says whether its DTM class loads, whether it is a catalog entry, or whether an outside tool owns it, so the TCI side cannot match or mark anything.

For matching I build a key from originalName, Version, a new Date read from the version information, progId, and DeviceTypeId, falling back to SubDeviceType and then "0". Missing version parts just come out as empty segments in the join. The catalog will index types by this key, first one wins. IsCatalogObject is simply "no system tag", since project nodes get one when made. IsInstalled is true when there is no type name, or when Type.GetType resolves it. ModuleTypeId comes from the device type attribute, for the shared device-type-id helpers.

The two new flags have to live in serialized state, and old project files lack them. So I mark them OptionalField. Usability is stored as notUsable, so the default false still means usable after old data loads. Storing a positive flag would turn every old node unusable. FdtChannelProxy needs the same flag, because IProjectNode gains IsUsable and the new Clone.

For parameters I wrap the string in DtmParameters, and its ToString gives back the edited document. SetParameters(IDtmParameters) returns false for null. When the parameters object had no document, ToString yields null, and I still need to check how the string overload treats that. Clone(parent, systemTag, withChildren) reuses Clone(withChildren), sets the tag only when one is given, and calls SetParent only when there is a parent. The interface promises a new tag when none is given, so I need to check that Clone(withChildren) really produces one. InitializeFunction just calls EnsureIsInitialized and ignores the result.

Tests should pin the key format and its fallbacks, and that an old serialized proxy loads as usable and not externally synchronized. They should also check that a clone gets the given tag and parent while the original stays unchanged, and that a GetParameters, edit, SetParameters round trip keeps the edit.